The metadata CSV export should keep writing the header and each name/value pair on separate lines with the platform newline. Today `Environment` in that code probably resolves to something in our own namespaces rather than `System.Environment`, so the export no longer builds or behaves as intended.

The export flattens `result.Settings` through `MetaDataHelper.DeserializeStringTuple` into "Name;Value" lines. It joins them with `Environment.NewLine`, then joins `CSV_HEADER` and that block the same way. Inside `namespace Telvanex.Export`, C# looks up a simple name in the enclosing namespaces before the `using` directives. If a type or namespace called `Environment` now exists somewhere under `Telvanex`, which is probably the case, it shadows `System.Environment`, and `Environment.NewLine` stops meaning what it should. The `Environment.StackTrace` use in the project viewer has the same problem and needs the same fix.

A `using` alias or a `global::` prefix would also work. Writing `System.Environment` directly is the smallest and clearest fix at each call site, and it leaves the output unchanged. A test should fix the exact bytes: header, newline, then one line per pair, with no byte-order mark. It should also cover the empty case, where the file is the header plus a trailing newline.